Posting to the data server builds its address by appending ":" and the port to the configured URL. That string comes out wrong whenever the configured URL is more than a bare scheme and host, for example when it has a path or a trailing slash, and the request then goes to a malformed address. Requests to either configured server should reach the intended host and port however the URL is written.

In both places where DataServer posts its base64 payload, the target is picked by use_second and the address is formed as _Url or _Url2, then ":", then _Port. That only works when the URL ends exactly at the host. With a trailing slash or a path, the port lands after the path and the address is broken. Trimming slashes by hand would still fail on paths, so I'll let UriBuilder parse the configured URL, set its Port from int.Parse(_Port), and post to the ToString() result.

There are edge cases. int.Parse throws if _Port is empty or not numeric, where the old concatenation would just have produced a bad URL. A URL without a scheme also gets handled differently by UriBuilder, so the configured values probably need a look. UriBuilder needs the System namespace imported, which I still have to check. A test should check that a URL with a trailing slash or a path, with each setting of use_second, posts to that host with the port in the right place.